The macro settings let users define a program start macro and a program end macro. Starting a program from the output tab ignores both today. The program runs without any prelude or epilogue, so setup and teardown moves have to be done by hand. Wanted behaviour: the start macro runs before the program, and an error in it keeps the program from running. The end macro runs after the program when it finishes cleanly, and also after an error when the "always" option is set. Neither runs if the user cancels the start question.

In the output tab's run handler, preparation leaves i at 0 on success. The actual run starts only when i == 0 and StopFlag is clear. Afterwards the handler resets MitZAchse and StopFlag, then calls ProgAusfNachbereiten(ref i). Errors are counted from that call on. Nothing consults MakroManager here, so ProgramStartMakroNcDaten and ProgramEndMakroNcDaten never execute.

I insert the start macro just before the run check. It goes through frmMaster.myNcDI.NcDatenAusfuehren and writes its error into i. That way a failing macro naturally blocks the run, with no extra branch. It is guarded by i == 0, by intA not being Cancel, and by the same "fresh start" condition the start question uses: Alt+A, or IndexStopHandbed == 0. The purpose is that resuming mid-program does not replay it. It also needs ProgStartActive and ProgStartLoaded.

The end macro goes after StopFlag is cleared but before ProgAusfNachbereiten, so post-processing still happens after it. That ordering also means the relays go off after the macro. It runs when i == 0, or when ProgEndAlways is set. It writes into k, and only copies k into i if no earlier error exists, so the original error is preserved. I should check that k is free at that point.

A test should load both macros via CheckBasicMakro, run a small program with Alt+A, and assert the order: start-macro moves, program moves, end-macro move, then relays.